The digital timer control draws its time badly. At some sizes the six digits and two colons do not all fit across the control, and the digit height ignores how tall the control actually is, so digits get cut off or are badly sized. The display should fit the control at any reasonable size.

Right now the layout takes the digit width as rect.Width / 5.5, less iMargin. But the display has to hold six digits plus two colons, and the code sizes each colon area as a third of a digit. That is about six and two-thirds digit widths before any gaps, so dividing by 5.5 makes every digit too wide and the last ones run past the right edge. I'll divide by 7.0 to leave room for the gaps. The digit height is also wrong. It is 2 * digitw, so it follows the width, not the control's height. On a wide, short control the digits overflow vertically. I'll make digith 2 * height, where height is half the control's height. That keeps the aspect coming from the real bounds. Colon width stays digitw / 3.

A test should show the control at a couple of sizes, such as 354×70 and 500×120, and render it. It should count eight separate lit column groups, for the six digits and two colons. It should also check that the lit pixels sit inside the margins on the top, bottom and right, and are not clipped.